The code that treats a hearing instrument as absent for remote fine-tuning (RFU) checks its state against enum member names that do not line up with the state names used elsewhere. The same "not used" state is spelled None here, NotFitted in the cloud layer and NotDetected on the home screen. An aid in that state must reliably be reported as missing to the service, for both the single-side lookup and the left/right pair.

The RFU code has two places that turn the registered left and right instruments into HearingInstrumentInfo. One is the single-side lookup chosen by Earside. The other is the method that builds the left/right Tuple. Both currently return null for a side whose State equals HearingInstrumentState.None; the single-side lookup otherwise calls ToInfo(), while the pair calls ToInfo() first and then sets that side to null. Other files compare the same "aid is not in use" concept under the names NotFitted and NotDetected. The states and configurations are probably being settled on one naming scheme: NotUsed and Connected for instrument states, and MonauralLeft, MonauralRight, Binaural and None for configurations. So the member names here have to move with it. If this file still refers to None, it probably either fails to build or drifts away from the cloud properties that already hide NotUsed aids.

I'm only switching the comparisons to HearingInstrumentState.NotUsed in both methods. The null handling stays as it is: a missing instrument still yields null, and the two places still agree with each other, as the comment says they should. I'm not adding a shared helper, to keep the edit to a rename. Other call sites across the project still need a look, including any that compare with < or > against Connected and so depend on enum order. A test should pin down that a NotUsed instrument gives null on each side and in the pair, while a Connected one still gives its info.